Tidy up the player's jump and flip code so it reads plainly. Right now it has a throwaway zero variable and takes a long detour through the game object to reach the player's own transform. Jump height and facing must stay exactly as they are today.

Right now the jump routine declares an int vZero just to hold 0 and then assigns it to velocity.y. That adds a name with no meaning. I can assign 0 directly and the result is the same. Vertical velocity is still cleared before AddForce, so every tap still gives the same jump height. In flip, the code reaches localScale through transform.gameObject.transform. That is just the component's own transform, so plain transform reaches the same object. The sign inversion of scale.x and the write-back stay as they are. I'm choosing to simplify in place rather than cache the Rigidbody2D or restructure the methods, because the goal is readability, not new behaviour.

No edge cases change. The int-to-float assignment is implicit either way. A test should pin down two things: a jump while falling still produces the same upward velocity as a jump from rest, and two flips return localScale.x to its original sign and magnitude. The same kind of cast cleanup is being made in the spanner spawning code.